Several public members carry misspelled names: the waypoint list on WayPointController is `waytPointList`, the control flag on CarControl is `keybordControl`, and RaceController has `curentCount`. These typos spread into every caller and test. Give them correct spellings so the code reads cleanly and new code stops copying the mistakes.

Right now `WayPointController` fills `waytPointList` with its child objects in `Awake`. `AICar`, `ReplayCamera` and the test helpers all read it under that name. `AICar` also sets `carControl.keybordControl = false`, and the lap test asserts `control.keybordControl` is true once auto-drive is switched off. RaceController's countdown steps `curentCount` through 0–4. The fix is a straight rename to `wayPointList`, `keyboardControl` and `currentCount`. I'm not adding forwarding aliases, because that would leave the misspellings alive. Every reference has to move with the rename, so in this test file I update the `WayPoints()` helper and the `keyboardControl` assertion. AiTests, AICar, ReplayCamera and RaceController get the same treatment.

These are public serialized fields on MonoBehaviours. Any values stored in scenes or prefabs under the old names would probably stop binding. `wayPointList` is rebuilt in `Awake`, and `currentCount` is reset in code, so those two are likely fine. The `keyboardControl` default still needs a check, and so does any other script or scene text that refers to the old names. Behaviour should not change, so the existing tests should pass unchanged apart from the identifiers.